The Streamlining perk's total description says its bonuses grow with each stack, but the buffs it actually applies do not follow. Owning more copies should give exactly the air control, speed and jump the description promises, and dropping a copy should lower them again.

With three copies of melvotec_streamlining_perk, GetDescription with the total flag set reads 64% air control and 16% increased speed. The buffs on Player.curBuffs probably do not match that, most likely because the perk applies fixed amounts instead of amounts scaled by its stack count. The existing test already hints at a gap: it expects addJump at 0.1 while the description says 13%. The text and the buffs are likely built from separate numbers. I want one stack-dependent value to drive both, so the two cannot drift apart again. Patching each buff by hand would leave that gap open.

RemovePerk is the risky edge. Once a copy is gone, the buffs have to be recomputed for the new stack count. Subtracting a guessed amount could leave stale values behind. The test should check addAirControl at 0.64, and addSpeed and addJump at 0.16, for three stacks. It should also check that air control falls back to 0.52 after one copy is removed. Related capacity expectations for stacked Deja Vu also change, so other stacked perks probably need a look for the same mismatch.